Under Mono the main form has several problems. An unhandled exception in any event handler kills the whole process, because Mono shows no default exception dialog. The columns DataGrid still throws when it loses focus before a data source is bound, and setting the initial focus elsewhere does not cover every path. Also, if a generator is selected while the template design tab is open, going back to the code generation tab shows properties from the previously selected generator. The app should report errors and let the user continue, and it should always show the current generator's properties.

Main calls Application.Run(new frmMain()) with nothing registered for Application.ThreadException. On .NET the default handler shows a dialog and lets the user continue. Mono has no such dialog, so any exception thrown from a toolbar, tree or grid event ends the program. I will register a handler in Main before Run that shows a ThreadExceptionDialog and calls Application.Exit only when the user picks Abort. This is one handler for the whole message loop, not try/catch blocks spread through every event.

The DataGrid workaround in frmMain_Load sets ActiveControl to rvDatabase so the grid does not start with focus. That protects only the first moment. The grid can still get focus by tab or click, and then lose it while it has no DataSource, which is the case that fails under Mono. Disabling dgColumnsInfo in Load and enabling it right after DataSource is set to dbColumns closes every path. A disabled control cannot take focus, so it cannot lose focus in the bad state. The Enabled=true has to go at that binding point, before Refresh.

The stale properties come from the generator tree's selection handler. It calls GenDBColumnsProp only under its existing condition, probably when the code generation tab is active. Otherwise gprs keeps whatever the previous generator produced, and the tab-change handler then shows that old gprs when the user returns to Tabs[0]. I will clear gprs when a non-catalog node is selected but properties are not generated. In the tab-change handler, when switching to Tabs[0] with gprs null, a bound DataSource, a selected node, and a non-catalog selection, I will set the status panel text and call GenDBColumnsProp there. This must come before the existing "gprs != null" block so the new properties get displayed. The DataSource check matters because GenDBColumnsProp needs columns. Catalog nodes must not clear gprs or trigger generation.

Related fixes elsewhere: the install path should only call InstallGenerator when BuildGenerator returns true, and a failed RunSQL should return instead of breaking and then reporting success. A test should pin the build-failure path. It should compile deliberately broken template code in install mode, close the error message box, and then assert that no tree node was added and no DLL was written. Other checks worth pinning are that the grid is disabled until columns are bound, and that selecting a generator on the design tab and then switching back produces that generator's properties, not the old ones.